The drive-pulled-out job makes the program restart itself, but the test harness cannot exercise that. The restarted copy reruns the whole scenario, which is probably why a test of that job cannot finish cleanly. The relaunched copy should only leave proof that it started, and with which argument, so a test can check that the restart happened.

Today Main in ProgramFolder takes args[0], finds the static method of that name in the test assembly and runs it as the scenario. When the program restarts itself after the drive is pulled out, the new process probably starts the same executable with the same arguments. Main then runs the scenario a second time, driving forms again and maybe pulling the drive again. That would hang or loop instead of ending. I can't change what arguments the restart passes, so a marker argument won't work. An environment variable will, because the child process inherits it. The scenario sets FENVIVIA_TEST_RESTARTED just before it triggers the restart.

Main checks that variable before it looks up any scenario. If it is set, Main writes a file named "restarted" holding args[0] and returns 0. The path is relative, so I still need to confirm that the working directory is the program folder where the test will look. The variable is set inside the scenario process, not in the test runner, so it should not leak into other runs. The test should assert that the file exists and contains the scenario name, which shows the restart carried the original argument.